The XML doc comments in the source use two layouts. Most summaries sit on one line, with the text between the opening and closing summary tags, while others, such as the class summaries, put the tags and the text on separate lines. The mix makes the files look inconsistent, makes diffs and reviews noisier, and leaves no clear house style for new code. I want every single-line summary in the project's forms rewritten in the multi-line layout. The wording of every comment must stay exactly as it is, and the code must behave exactly as before.

Right now a typical summary in these forms is a single line: the opening tag, a short sentence, and the closing tag. Examples are the comment on `Post` ("Posts a JSON body and gives the reply's text.") and the one on `WS_Wait`. Elsewhere the same files already use the other layout. The `NetForm` class summary closes with its own `/// </summary>` line, and in the main form a `/// <summary>` stands alone just after the `activeChild` field. The compiler and IntelliSense treat both layouts the same, so the only problem is inconsistency, and the house style should be the multi-line one that already appears.

I am converting toward the multi-line form, not collapsing everything to one line, for three reasons. The multi-line form is what the class-level and longer comments already use. It is the layout Visual Studio produces when you type `///`. And it leaves room for a comment to grow, or to gain `<param>` or `<returns>` tags, without being reformatted again. For each comment, the text moves onto its own `///` line between an opening-tag line and a closing-tag line, at the same indentation as the member below it. I will not reword anything. Long sentences, such as the one on `BW_cp` about the "0"/"1" streams and "sv", stay on a single line instead of being wrapped, so the text stays exactly the same.

The comments are not all on methods, so I have to check every kind of member. They sit on methods, readonly fields such as `BW_ws_MACs`, plain fields such as `activeChild` and `startup`, static fields such as `writing`, and constants such as `WS_PacketSize` and `DevicePort`. Some are on the nested class `MyTag` and on its members, which are indented one level deeper, so their new lines need that deeper indentation too. In the cloud form, `Records` is an expression-bodied static method whose body wraps onto a second line. Only the comment above it changes, and the lambda stays as it is. Comments that are already multi-line stay untouched.

The same conversion applies to the main form, to the Ethernet form (including the `MyTag` members), and to the cloud form. The task covers the whole project, so other files probably hold the same single-line pattern too. I will search for `/// <summary>` followed by text on the same line and convert every hit, not rely on memory. Ordinary `//` comments, such as the `// ---- REST ----` section markers, are not doc comments and stay as they are.

Because only comment lines change, there is nothing to break at run time. The main risk is a typing slip, such as a closing tag left as `</summary` or a line missing its `///` prefix. Either would produce malformed XML in the documentation output, and the compiler may warn about it, so I will check the build output after the edit. Indentation is the other thing to watch, especially inside `MyTag` and on the `RDS.CheckPara BW_cp` field that sits among the members of the form.

No behavioural test applies, because nothing executable changes. What a check should pin down is that the project still builds, with no new malformed-XML warnings on the doc comments. A second search for a single-line summary pattern should then find no matches. If the build produces an XML documentation file, it should contain the same summary texts as before, apart from surrounding whitespace.